The device-selection page code for the air-air recuperator is hard to read and produces needless compiler warnings. A DataTemplate is held in a local called `temp`, and the selection handler reuses the name `temp` for an unrelated variable. The loop variable in three identical foreach loops is named `ArticleModelPHP`, the same as the type and the property it is assigned to. The catch blocks declare exception variables that are never used. I want this tidied so the page reads clearly and builds without these warnings, with the same behaviour as now, in line with the cleanup going on across the sibling device pages.

Right now the constructor builds a DataTemplate for Page3_2_ChooseArticle.CustomCell, binds DisplayName and CaseId, and stores it in a local named `temp`. About eighteen lines later it is assigned to `_dropdownAADevice.ListView.ItemTemplate`. The ItemSelected handler also declares a local `var temp`, which holds the selected ArticleModelPHP only long enough to copy it into SessionModel.Instance.DeviceModel.Article. Those two `temp`s live in different methods, so nothing breaks. Still, the same throwaway name for two unrelated things makes the code harder to follow. The template variable gets a descriptive name, `itemTemplate`, which matches what the sibling Page4_X_1 page already uses. In the handler I drop the intermediate variable and assign `CoolingDeviceModel.ArticleModelPHP` straight to `DeviceModel.Article`. That is the same shape the cooling-device page is moving to.

The three foreach loops fill AirAirDeviceListViewCellModelCollection from the view model's l_Article: one in the constructor, one in the roof handler, one in the wall handler. Each one names its loop variable `ArticleModelPHP`. That is the type name, and it is also the name of the initializer property being set. So `ArticleModelPHP = ArticleModelPHP` in the object initializer looks circular even though the compiler resolves it correctly. I rename the loop variable to `item` in all three places, which matches `foreach (var item ...)` in Page4_X_1. I keep the explicit `ArticleModelPHP` type in the foreach rather than switching to `var`, so the change stays a pure rename and doesn't alter how the code reads otherwise.

The catch blocks declare `Exception e` and `Exception exp` and never use them, and the compiler warns about unused variables. Writing `catch (Exception)` removes the warning and keeps exactly the same catch-and-ignore behaviour. I am deliberately not changing what these blocks swallow. The try blocks call FirstOrDefault() on the collection and then read `.ArticleModelPHP`, which throws when the list is empty, and the empty catch is what currently hides that. Replacing it with a null check or logging would change runtime behaviour, and that belongs in a separate piece of work.

The main risk in a rename like this is missing a use. In the initializer, each right-hand `ArticleModelPHP` becomes `item`, and getArtNr(), ToString() and getPower() are now called on `item`. The left-hand property name has to stay `ArticleModelPHP`, because it is the member of AirAirDeviceListViewCellModel. The later `Sort(i => i.ArticleModelPHP.getPower())` refers to that property and stays as it is. For the template, the only other use is the ItemTemplate assignment, and it has to be renamed too.

This file is part of a wider cleanup. The related pages are dropping an unused CoolingDeviceModel instance and a `using` of AlvaLor.Logic.Page4_1CoolingDeviceModel, fixing the `Collcetion` misspelling, and shortening `PrilatixLogic.TYPE` to `TYPE`. I should check whether this file has a similar stale using or unused local. I shouldn't assume it does.

No new tests are really needed, because behaviour is unchanged. The useful thing to confirm is that the build no longer reports unused exception variables for this file. A manual or UI check should confirm that the dropdown still lists devices sorted by power, with wall preferred when L_ArtModelWall is non-empty. It should also confirm that picking an item still sets both CoolingDeviceModel.ArticleModelPHP and DeviceModel.Article and closes the popup, and that toggling roof or wall still repopulates the list.